The Apacer memory-module LED code converts `CurrentLedMode` to the mode byte through an intermediate `int` cast in three places. The same redundant-cast clutter shows up across several device drivers. The wanted outcome is the same mode byte sent to the native Apacer function, written as a single direct cast, so the conversion is easier to read. Behaviour must not change.

Right now the mode, speed and colour paths each set `byte_mode = (byte)(int)CurrentLedMode` before calling `ApacerNativeMethods.Apacer_DLL_function`. The existing comment already notes that ApacerLedMode values must fit in a byte. Casting an enum straight to `byte` goes through its underlying value, so `(byte)CurrentLedMode` should give the same result as the two-step form. That holds in an unchecked context, which is probably what the project uses. The `(int)` step adds nothing. I'm dropping it in all three spots rather than adding a helper, because the conversion is a single expression and a helper would hide how the byte is produced.

Similar cleanups are going into other drivers at the same time, such as the Kingston `SMbusCommand` calls and the CorsairV4 timing assignments. I should confirm each one is only removing a cast to the type the value already has. No edge cases change: if an ApacerLedMode value ever exceeded a byte, it would truncate the same way either way. A test could call the mode, colour and speed setters and check that the byte passed to the native function equals the enum's numeric value. That would most likely need a seam around the P/Invoke.